When a formula has functions with their parts shown below them (the slim viewer and the breakdown view), the text box comes out too tall. It leaves extra empty space under the lowest block instead of the usual small gap, and prototype blocks are worse still. Drawing a parent also wipes its children's own hover and custom-colour state, so that state is lost between paints, and the gradient brushes made on every paint are never released. The box height should follow what is actually drawn, with the same gap in both viewers, and each child's state should survive a paint.

Today the block draws its header, then draws each nested block one below the other. For each child it takes the child's top minus the header rectangle's top, adds the child's height, and keeps the largest of these as nestedHeight. It then sets the block's height to the header height plus nestedHeight. That double counts. The offset is already measured from the header top, so it already includes the header. The comment's own example shows this: a 20px header with a child reaching 35px below the header top gives 55, when the block really spans 35. For a prototype the header rectangle is reset to an empty Rectangle, so its Y is 0. The offset then becomes the child's absolute Y, and the height grows with how far down the page the block sits.

The fix is to measure from currentPosition.Y, the drawing position, which is the header top in both cases. The block's height is then the larger of the header height and nestedHeight, not their sum. I could instead special-case the prototype's empty rectangle. But that would still leave the sum wrong for normal blocks, while measuring from currentPosition fixes both with one rule. I'll update the comments to match, so the example reads 35. The same sum appears in the second drawing path further down the file, so both places need the same change.

Hover is handled the same loose way. While the parent is selected, hovered or focused, each child gets IsHovered = true so it shares the highlight. Afterwards it is forced to false, so a child that was hovered on its own loses that state. I'll read the child's IsHovered before the loop body sets it and put that value back afterwards. There is a third loop for root errors with the same problem. It saves nestedBlock.IsError but then restores through SetCustomColored. That writes the error flag into the custom-coloured flag, which is a different piece of state. I'll save IsCustomColored() and put that back, and save and restore hover there as well. In every loop the restore stays under the same condition as the set, so a child that was never touched keeps its value anyway.

The LinearGradientBrush instances made on each paint, for the header fill and the error and ok fills, are never disposed. Paint runs often, so I'll declare them with using. The fill calls stay the same. The sibling painter in BlockPainters has the same error/ok brushes and gets the same using. Its BlockStyle also ought to set textFormat before Reset measures the line height, and to dispose textFormat. The hit-testing path dedupes the flattened blocks, which can repeat. That keeps a block listed twice from hiding a single match.

There are some edge cases to think about. A block with no children keeps nestedHeight at whatever it started as. Taking the max with the header height means the header alone still sets the height. For a prototype the header is zero-size, so the height is just the children's extent from the drawing position, which is what the comment now says. The width logic is not touched.

A test should pin the visible outcome rather than internal numbers. Paint both a UcFormulaSlim and a breakdown-view UcFormulaHorizontal that has been expanded, for a formula with nested functions. Then compare each text box's height with the lowest bottom among the blocks it drew, leaving out rolled blocks that hold children, since their bounds span their parts. Both boxes should leave the same fixed gap of 6. I'll pull the bitmap-and-OnPaint setup out of PaintAndClick into a small Paint helper, so the new test can paint without clicking.